LimiterCurveRules still goes through the old helpers on BaseDomain and the application object to log the test event and read limiter curve point settings. Those helpers are being retired in favor of the shared event utilities and direct settings access. Without this move, the limiter curve loading code is tied to an API that is going away. Loading the curve must keep exactly the same behavior.

Today the loop over xKeys records each key pair through BaseDomain.AddEventForTesting. It then reads the X and Y values with _app.GetNumericSettingValue, using "*EMPTY*" as the default. Each value goes through FormatUtils.SetDecimalSeparator and then CDbl before it becomes a PointPair. Other controllers are already moving their logging to Basler.Utilities.EventUtils, so this class should follow. The settings read should go straight to _app.Dac.SettingsFileData.Settings.GetNumericSetting instead of the application-level wrapper. That is probably the call the wrapper made anyway.

I'm only swapping the calls. The event string format stays the same, and so do the "*EMPTY*" default, the separator normalization and the CDbl parse. That means non-numeric text still throws to the caller, as the comment says. I need to check that GetNumericSetting accepts the same key and default and returns the same string as the old wrapper, because CDbl would throw on any difference. A test should load a known curve and check both the resulting points and the recorded test events.